Invoice totals are stored inconsistently: quantity, discount total and paid total are strings, while the other totals are numbers. Every caller has to parse them before doing arithmetic, and stored documents hold mixed types. These three fields should be numeric like the rest.

Today `TotalQty`, `TotalDiscount` and `TotalPaid` on `InvoiceModel` are nullable strings. Meanwhile totals like `TotalBill`, `TotalExpress` and `TotalRound` are nullable doubles. A doc comment warns callers to parse the three string fields. The document mapping writes them with `SetString` and carries a comment about mixed types in queries. The balance calculation in the repository runs `double.TryParse` on `TotalPaid` and treats unparseable text as 0. I'll make `TotalQty` an `int?` because it is a count, and make the other two `double?` to match their sibling totals. I'll drop the warning comments, since the mismatch they describe goes away.

The mapping then uses `SetInt` and `SetDouble` with `GetValueOrDefault()`, following the existing pattern for `TotalExpress`. This means a null is written as 0 rather than as a missing or null string. The repository switches to `item.TotalPaid ?? 0`, which keeps the rule that a missing paid amount gives a balance equal to the full bill. Existing stored documents probably still hold string values. Deserialization of those needs a look, as do any remaining callers that parse these fields. Tests should check that a null `TotalPaid` yields balance equal to `TotalBill`, and that the three fields round-trip as numbers.